The main CId connection manager is exported as the current proxy info provider, but its class declaration does not list that interface. Code that asks the container for the current proxy info needs to reliably get the same connection manager instance that is already in use.

The Export attribute on CIdMainConnectionManager lists ICIdMainConnectionManager, ICIdMainConnectionStatusProvider, ICIdLoggedInUserService, ICIdCommunicator and ICIdCurrentProxyInfoProvider. The class itself only declares ReadyStatusProviderBase and ICIdMainConnectionManager. So the proxy-info export works only if ICIdMainConnectionManager inherits it. That is probably no longer true, or is about to stop being true through a change elsewhere. A container that checks or casts exported types would then fail, or hand out nothing, when ICIdCurrentProxyInfoProvider is requested.

The simplest fix is to list ICIdCurrentProxyInfoProvider in the class declaration next to ICIdMainConnectionManager. That keeps the export attribute and the declared types in agreement. I prefer it to re-adding the interface to ICIdMainConnectionManager, which would widen that contract for every implementer. I still need to check that the class already has the members the interface asks for; if not, they have to be added. A test should resolve ICIdCurrentProxyInfoProvider from the container and assert it is the same instance as the resolved ICIdMainConnectionManager.